When a report has several serial lines, every serial line after the first is wrapped in a detail band that always gets the same hard-coded level. Those bands end up colliding or printing in the wrong order. Each later serial line should get its own level, ordered after the bands already in the report.

Today each later serial line gets a SombDetailReportBand with Level fixed at 3, and its bands are added as children. With two or more additional lines, several sibling detail bands share level 3. That value may also clash with other detail bands already in Bands. Detail report bands are ordered by Level, so duplicates make the output order unpredictable. The separate title and group repetition that the comment describes then breaks down.

I will not keep a running counter next to the loop. Instead I scan the current Bands collection, take the highest Level among existing SombDetailReportBand instances, and use one more than that, with a minimum of 1. This also accounts for detail bands added elsewhere, whose levels are probably not known here. Bands of other types are skipped. A test should build a report with three serial lines and check that the wrapper bands get distinct, increasing levels above any pre-existing detail band.